The weighing-history test only checks that the M013 report form records the host's language setting in FrmLanguage. It never shows that the form actually translates its labels into that language. We want the test to prove that a form loaded from the plug-in folder with a host language shows its label text in that language's words.

Right now the test passes a systemConfig with Language set to "xx-M013" and asserts only that form.FrmLanguage equals that string. That proves the value was copied, not that it was used. A form could store the language and still show its built-in captions, and the test would pass. The real behaviour is the base form looking up words for its controls. Judging by the keys I'm about to use, that happens through a Redis hash named after the language, with field names like "W-M013-1" tied to the form-word mapping. So I'll seed that glossary myself. I connect to the local Redis at port 6379, database 15. I delete the "xx-M013" key first so an earlier run can't leave stale data. Then I set "W-M013-1" to "Order".

After Show, the assertion becomes that label1 reads "Order". That is what the user sees, and it covers the mapping from W-M013-1 to label1. I delete the key again afterwards so the word doesn't leak into other tests. The risk is that this depends on a Redis server being available and on database 15 being the one the forms read. I should confirm that in the base form's language loading. The trailing-separator fix in Ui's static setup matters here too, probably because the base form builds its file paths on the application base directory.